The new-game update code is hard to read and maintain because several members have names that do not say what they do. The check for whether a game is already present, the retry timer callback (whose name is also misspelled), the download-paused flag and the cache-directory helper all need a second look before anyone can tell their purpose. There is also a needless numeric cast when summing file sizes. I want these parts to read clearly, with no change in behaviour, so later fixes to the update flow are easier to review.

In this class, ConsContainGame(id) returns false when the id is not in PlayerRefUtils.downloadedGameIds() or when the exe path from LocalDataUtil.GetGameSetting does not exist. In practice it answers one question: is this game already installed? Both callers use it that way. The download loop skips installed ids, and ManualAudit_PC_POP returns false for an installed game. The name does not say any of this, so I rename it IsGameInstalled and update both call sites. The retry callback TiemrOver is misspelled and vague. It clears gameTimerId and calls CheckUpdateGame again, so OnRetryTimer describes it better, and the StartTimer call has to point to the new name. In the size loop, fileSize is already a long, and item.size probably converts to it implicitly, so the (long) cast adds nothing. I'll confirm FileItem.size's type compiles without it.

I'm choosing renames over reworking the logic. ManualAudit_PC_POP still returns false for ids not in the downloaded list, and the check for at least one file in the loop stays as it is. Changing either of those would mix a behaviour change into a readability pass. The same cleanup reaches nearby code. In NewGameUpdateUtil, the flag gxh becomes IsPaused, cgw becomes GetCacheDirectory, and the literal 3 for concurrent downloads gets a named limit. The video players refer to the content path by a clearer constant, and the SSE ping timer uses int.MaxValue in place of a float literal. I'll leave the aa.a string accessors alone, since what they return is unclear and they are not part of this pass.

Since nothing is meant to change at runtime, a test should pin down that IsGameInstalled returns false for an id missing from the downloaded list, and false when the exe is absent. The retry timer firing should still reset gameTimerId to 0 and start CheckUpdateGame again, and the computed total file size should match the old sum.